When a player's system locale uses a comma as the decimal separator, such as German, the mod sends run times and death positions to the server formatted with commas, and the server misreads them. These values must be locale-independent. The end-to-end tests also need to be able to run the game under such a locale so this cannot come back unnoticed.

The mod formats `runTime` with "00.000" and the ground position with "F3" using the current culture. On a de_DE machine these come out as 12,345 rather than 12.345, and they end up in the form data posted to the server. I am passing `CultureInfo.InvariantCulture` at those call sites. A process-wide culture override would also work, but it would reach into game code I don't own. The ToString calls on integers such as style and radiance are probably fine as they are, though they are worth a quick look.

To pin this down, the test harness `Play` has to launch the launcher under a chosen locale. I am adding a nullable `Locale` that is set into `LC_ALL` only when it is given, so by default the launcher inherits the test's own environment. The death and completion tests then run under de_DE.UTF-8. The death test moves to 1.23456 0 -2, so a comma in the posted coordinates should make it fail. The completion test covers the posted time.